When a block holding a partial count of cuboids is split, the leftover part is placed wrongly. The number of rows is computed from the wrong axis count, and the final partial row is placed at a size rather than a position. The result is overlapping or misplaced cuboids. The split should produce full layers, then full rows, then a single partial row, each placed right after the one before it.

The split places cuboids in three stages. First it fills full layers of GetXCount()*GetYCount() cuboids. Then, if at least GetYCount() cuboids remain, it fills full rows. Each row holds GetYCount() cuboids, because AddSplitBlock is called with block.GetYCount() as the second count and 1 as the third. So the row count must be c / block.GetYCount(). The current code divides by GetXCount(). When X and Y differ, that asks for the wrong number of rows, either too many cuboids or too few. The last stage passes rows.Dim2 and rows.Dim3 as the position arguments, which mixes sizes with coordinates. The partial row should start at rows.Pos1 + rows.Dim1 and share rows.Pos2 and rows.Pos3.

I'm only fixing the divisor and the position arguments; the structure stays the same. A test should use a block where X ≠ Y and a count that leaves full layers, some full rows and a remainder. It should check that the total CuboidNum equals the input count, that c reaches zero, and that no sub-blocks overlap. Counts with no remainder at each stage are edge cases worth covering.